Several requests for the same asset that share one in-flight load misbehave. If one request's callback cancels another, the shared callback loop throws, or the cancelled request may still be called back. One throwing callback stops every later callback from running. Different file and asset name pairs, such as "ab" plus "c" and "a" plus "bc", are treated as one load. Each request should get exactly its own result, unless it was cancelled.

Today Parameter.callback walks callbackPool_ with a foreach and calls each entry. A callback that calls cancel on another request removes an entry from that dictionary mid-enumeration, and the enumeration throws. The holder's try/catch only protects Destroy, so every remaining callback is skipped. Separately, the path in AsyncLoadAsset<T> that joins an existing holder stores assetLoadHandle_ but never sets holder_. Probably cancel then has no holder to remove its handle from, so the cancelled request can still fire. I set holder_ there as a WeakReference, matching the field's type. createKey concatenates fileName and assetName directly, so two different pairs can collide and join the wrong load. A '|' separator fixes that, assuming no file or asset name contains it.

For the loop, I snapshot the keys into a list and look each handle up again with TryGetValue before calling it. A handle cancelled by an earlier callback is then skipped rather than called. I wrap each call in its own try/catch with Debug.LogException so one failure does not starve the rest. Handles added during the loop are not in the snapshot. That is fine, because IsValid is already cleared before the callbacks run, so new requests start a fresh load. I keep the outer catch so Destroy still runs, and update its comment. A test should join a second request to a load, have the first callback cancel it, and assert that the first callback ran and the second did not.